The unifying-receiver product ID 0xC652 is hard-coded as a bare hex number in three places in the device classification logic, right beside a ReceiverType enum that already lists it. That makes the classification harder to read and lets the number drift if it is ever updated in only one place. I want the literal gone and the same behaviour kept. The device-id helper can also be tidied in passing.

In the constructor the device is classified from Pid, Mi and Col. IsConnectedToDR and IsDR rule out 0xC652 even though Enum.IsDefined(typeof(ReceiverType), Pid) accepts it. IsConnectedToUR needs that PID with collection 2. IsUR needs it on interface 4 with collection 3 or -1. The comment says 0xC652 is listed in ReceiverType, so I will use (int)ReceiverType.UR in all three comparisons. I am assuming the member is named UR and has exactly the value 0xC652. I should check that before relying on it, because if the value differs, UR detection breaks without any error. I am keeping the explicit exclusion in the DR expression rather than dropping the PID from the enum. Other code probably counts on ReceiverType containing it, and Enum.IsDefined would then reject the UR PID in any code that uses it.

A test should confirm that PID 0xC652 with Mi 4 and Col 3 or -1 gives IsUR. With Col 2 it should give IsConnectedToUR. It should never set IsDR, whatever UROnly is. A non-UR receiver PID should still set IsDR unless UROnly is on. GetId only loses a temporary variable and returns the same substring with '#' replaced by '\\'.